The group-name popups (save from the participant screen, save from the manage dialog, and copy/rename) each have their own view model, and each repeats the same plumbing. That plumbing is the focus flag, the message line, the Save/Cancel button texts and the close command. If one popup's behaviour changes in any of these, the other copies have to be found and edited too, and they can drift apart. The shared behaviour should live in one place, and what the popups do and bind to should stay exactly as it is now.

Right now ManageSaveGroupViewModel derives straight from ObservableObject. It holds its own _containerProvider and _msgFile, which it resolves as IMessages in the constructor. It also holds its own IsFocused and Msgs backing fields with RaisePropertyChanged setters, SaveText and CancelText read from the message file, and a CloseViewCommand that resolves IClosePopupViewsCommand. SaveGroupViewModel and EditGroupViewModel carry the same block almost word for word. I'm moving that block into an abstract base, GroupNamePopupViewModel, which derives from ObservableObject. The container provider and message file become protected readonly fields so the subclasses can still resolve their own commands and read titles. Each of the three view models keeps only what is its own. Here that is ManageSaveGroupName, SaveGroupTitle and ManageSaveGroupCommand, and the constructor now just chains to base(containerProvider).

I'm going with a base class instead of a helper object or composition because the views bind to these properties on the view model itself. Inheritance keeps the binding paths (IsFocused, Msgs, SaveText, CancelText, CloseViewCommand) and the property-change names unchanged. The BriraTix.Core.Infrastructure using is no longer needed in this file, since ObservableObject is now referenced only from the base. The interfaces such as IManageSaveGroupViewModel probably still declare these members; the inherited public ones should satisfy them, but that needs a check. A test should confirm that each popup view model still raises IsFocused and Msgs changes, returns the "Save" and "Cancel" message texts, and resolves the close command.